Looking up a mail header by name works on Windows but fails elsewhere. On platforms whose newline is a bare LF, the value is never found and the default comes back. Header lookups should return the right value on any platform.

Right now AddHeader stores each header line with StringBuilder.AppendLine, so every line ends with Environment.NewLine. GetHeaderValue then runs a regex of the form Header + ": (.*)\r\n" over that buffer, and the pattern only matches when the line ends in CRLF. That holds on Windows. On Linux or macOS the line ends in LF only, the match fails, and the caller gets DefaultValue back. The comment even admits it relies on AppendLine giving CRLF on Windows.

I'll have AddHeader end each line explicitly with "\r\n" so the stored format no longer depends on the platform. Loosening the regex to \r?\n would also work, but then "(.*)" could pick up a stray \r on some inputs, and the buffer would still differ from one platform to another. I'll update the comment to point at AddHeader as the place that guarantees CRLF. The charset handling that follows in AddHeader still works on the Header argument itself, so it should be unaffected. Anything else that reads _Headers probably needs a look for assumptions about newlines. A test should add a header and check that GetHeaderValue returns its value, matched case-insensitively, with no trailing CR, whatever the value of Environment.NewLine.